The block management window ("板块管理") still builds its layout through the runtime XAML loader and deferred template factories, and its hot-key handlers are numbered interface slots whose names say nothing about the key they handle. I want the window built directly in code and each hot-key action to have a readable name. The window must look and behave exactly as before, so that it is easier to read and maintain.

Right now `InitializeComponent` calls `AvaloniaXamlLoader.Load(this)` when `loadXaml` is true. It then looks up every named control, from `titleImage` to `securities_list`, through `FindNameScope()`. The layout method already lays the window out in code, so I can call `BuildLayout(null, this)` there instead. `serviceProvider` is no longer used for anything. The converters go straight into the resource dictionary, and the item panel and data templates become plain function templates. The `FindNameScope` lookups stay as they are. That only works if `BuildLayout` registers every one of those names in the window's name scope, so I need to check that, or the fields quietly end up null. The `Utils` using looks unneeded after this, so it can go.

The four handlers are explicit `IHotKey.HotKeyHandler2` through `HotKeyHandler5` implementations. I'll turn them into private methods named after what they do: Enter in the popup, arrow keys in the popup, Escape, and Enter. Once they stop being interface members, whatever calls them has to reference them directly. I still need to look at how `IHotKey` and the hot-key registration dispatch to these slots, and update that code together with this.

The behaviour should not change. The popup's Enter passes null when there is no search list or the selection is not a `SelectorDisplaySecurity`. Escape and Enter call `CancelSelected` and `OkSelected` with a null sender and null arguments, so those methods must keep tolerating nulls. A test should open the window and check that every named control is found and not null. It should also fire each key: Enter in the popup with and without a selection, Down when `SelectorItems` is set, Escape to cancel, and Enter to confirm.